The assembly-lookup layer that the C# converter relies on is very hard to work with. Its per-assembly query and conversion methods have names like `_g719`, `_g3803` or `Copyright_LorriVik_g3816`, which say nothing about what they check or return. Reading, debugging or extending the converter's lookups means tracing each call back to its body to learn what it does. The methods, and the classes that hold them, should have names that describe their purpose. The converter's behaviour and output must stay exactly the same.

CSConvert answers questions about the referenced code by looping over `_g91.Assemblies` and `_g92.Assemblies`, the primary and secondary sets, and asking each assembly object in turn. For example, it asks whether a class or interface exists, what type a field has, which methods are overridable, whether a name is a delegate or an interface, and whether a constructor call, method call, event, method, property or field reference can be converted in place on `ref line`. Each question reaches the assembly through a name like `_g995`, `_g3640` or `_g3805`. Some names also carry an unclear `Copyright_LorriVik_` prefix. None of them tells a reader what the call does, so every loop in this file is opaque until you open the method it calls.

The fix is a rename of the public methods on the assembly class, plus the class itself and its abstract base, which becomes `ReferencedAssemblyBase` with readable protected fields. I took each new name from what the body actually does, not from the name of the CSConvert wrapper that calls it. `_g719` checks `classFullNamesByName`, so it becomes `HasClassOrInterface`. `_g3642` looks in the overridable method and property sets, so it becomes `HasOverridableMember`. `_g3643` returns an event's type, so it becomes `GetEventType`. The conversion entry points become `TryConvertConstructorCall`, `TryConvertMethodCall`, `TryConvertEventReference`, `TryConvertMethodReference`, `TryConvertPropertyReference`, `TryConvertFieldReference` and `ConvertIndexedPropertyAccessorCalls`.

Naming from the bodies shows that several CSConvert wrappers are named for something other than what they call. `HasExtensionMethod` calls what is really `IsDelegateType`. `HasIndexer` calls `IsSubDelegate`. `IsPrimaryStaticMember` and `IsSecondaryStaticMember` call `IsInterface`. The `HasPrimaryField` and `HasSecondaryField` wrappers call `IsInterfaceByFullName`. I could rename those wrappers too, but they are `internal` and probably have callers across the converter. I also have not confirmed whether the callers rely on the current naming for reasons I don't see yet. I'm keeping their signatures as they are and only changing what they call. Whether the wrapper names should follow is a separate question that still needs a look.

There is one overload subtlety. `_g995` is called twice with `lineIndex` and once with `arity` as the third argument. Both are `int`, so I assume it is one method taking an arity-like integer, and it becomes `IsPublicType` at all three sites. That needs a check that there really is a single method and not two overloads that a rename could merge. The `out` and `ref` parameters keep their positions, and the lookup order stays the same. Some methods check `_g92` first and others `_g91` first, and the early-return and `found`/`substitutionDone` logic does not change. Nothing else in the loops changes, so behaviour should be identical.

Other files have to change with this one. The assembly class, its base class and `CecilHelper` (formerly `_g927`, with `IsStaticClass`, `IsAssignableTo` and `ConvertingDotNetFrameworkCode`) get renamed, and every reference elsewhere must follow. The compiler catches any missed call site. It will not catch reflection or string-based lookups, so I should search for the old identifiers as text. Types still left with opaque names, such as `_g3595`, `_g90`, and `ExpressionHelper._g2797`, stay as they are for now.

For testing, there is no new behaviour to pin down. The point is that conversion output is unchanged, so the existing conversion tests should pass untouched. A useful extra check is to run a few sources through the converter that use extension methods, delegates, events, indexed properties and constructor calls, compare the output with a build from before the rename, and expect them to match exactly.